The image tests pin down deskew behaviour more tightly than we want to promise. After AdjustMe straightens a turned page, the test requires the leftover turn to be within half a degree. A separate test insists that a blank page yields exactly zero with nothing found, and that a 3° page measures between -3.3 and -2.7. These expectations no longer match how the measurement behaves or what we guarantee. I want the suite to check only the accepted contract: a corrected page ends up within one degree of level. The page-drawing helper should stay no more complex than the remaining tests need.

DrawPage currently takes an optional Blank flag. When it is set, the helper skips the 12 px frame and the rows of dark bars, so the saved PNG is plain white apart from the rotation. The only caller that passes Blank is AdjustMe_MeasuresTurn_NothingOnBlankPage. That test checks four things: Skew on a 3° page lands in -3.3 to -2.7 with Found true, and Skew on a blank page returns exactly 0 with Found false. The AdjustMe test before it checks that the output height is within 1620 ± 25 and that the measured residual skew is within ±0.5.

The problem is that these assertions pin measurement details rather than the behaviour we care about. Requiring an exact 0 and a false Found on an empty page fixes how Skew reports "nothing to measure". The half-degree window after correction is narrower than the accuracy we are prepared to stand behind. The measurement code probably does not need to change for this. The tests are simply stricter than the contract.

I could keep the blank-page test and just relax its numbers. But the blank case is exactly the part whose reporting we no longer want to fix in place, so I am dropping that test entirely. With its only user gone, the Blank parameter is dead weight. I am removing it so DrawPage always draws the frame and bars, and updating its doc comment to match. Every other caller already relies on the default, so their calls still compile unchanged. Before finishing I should search the project for any other call that passes a third argument to DrawPage.

In the AdjustMe test I am widening the residual skew window from ±0.5 to ±1 and leaving the 1620 ± 25 height check as it is. The Found variable is still needed there as the by-ref argument to Skew. After this, the remaining tests should pin down two things: a drawn page is straightened to within one degree, and the output keeps its expected size.